The OR01SPEC transport-price test opens the lines panel on its own and inserts lines that belong to no order. That is not how users reach the panel, and it leaves order-dependent rules unchecked. The test should open the lines beneath a real own order on OR01, the way users do, so it exercises realistic behaviour.

Today the transport-price test inserts two mg_zam_wlasne_poz rows with only lporz, cena1, cena_trans and cena_razem. It then opens OR01SPEC directly through M1Shipped.Open. The lines have no id_mg_zam_wlasne, so the panel runs with no parent order and no register. In the application, OR01SPEC is opened from OR01 through its OpenSpec item. Any logic that reads the order's status or the register's unit-conversion setting is probably either skipped or running against null.

I will add a helper that inserts an own order with status 0, in a fresh register with mg_jmiar_przel set to false. A second helper opens OR01, selects that order and opens OR01SPEC below it through Spec and the M1OR01SPEC item. Both test rows then carry the order id through a :o parameter. I prefer this to patching the id into the old direct open, because it follows the user's real path. The discount test in the other file gets the same treatment, and a new order-lines test class relies on these helpers as well. The assertions on the empty and prefilled cena_razem lines stay unchanged. The test should still show that the empty total is filled with price plus transport.